Windows and loaders refer to common, options and lottery sprite atlases by name through SpriteAtlasManager, but that class has no such names today. That code does not build or cannot find its atlases. The names need to exist and map to the correct atlas ids so lottery, options and common UI load their sprites.

SpriteAtlasManager today holds a dictionary of SpriteAtlasConfigItem keyed by atlas id and builds it in a private constructor. It gives callers no named handles for particular atlases, so code that asks for the common atlas, the options atlas or the lottery packs has nothing to bind to. Alongside this, other files gain the same kind of named aliases for windows, layers, prefabs, resources, other atlases and i18n keys, each but one pointing at a GameResourceDef id.

I'll follow that pattern inside SpriteAtlasManager. Common and options become int constants, and the three lottery atlases (ticket window, guide, guide lock animation) go in a nested PackPicName enum. Aliasing the GameResourceDef ids, instead of writing numbers again, keeps one source of truth. The enum needs a cast to int before it can serve as a key into m_configMap. Callers probably expect these exact member names, so they should stay as they are. A test should check that each name resolves to a config entry present in m_configMap.